The multi-cloud CDN and orchestration services exist in the codebase, but the host never registers them. Nothing can resolve them from the container, and the orchestration work never runs. Wire them into the app so that distributions can be created, routed, invalidated and analysed across providers.

Today Program.cs registers the metrics and performance services through AddOEliteService and the background task runner through AddHostedSingleton. It does not import TorroZo.Services.Kortex.MultiCloud and does not register MultiCloudCdnService or MultiCloudOrchestrationService. Any test or caller that does GetRequiredService for them fails. The fix is to import that namespace and register both with AddOEliteService, under their own comment block, so they follow the same lifetime convention as the other Kortex services. I won't invent a separate registration path. Other pieces probably need adjusting alongside this. The Google Cloud client should read its already-loaded _projectId and _serviceAccountKey instead of the mismatched "TorroZo:GoogleCloud:..." keys. A few namespaces that files import need to exist.

Tests should resolve both services from the factory. They should check that creating a distribution provisions every enabled provider and that the optimal URL goes to the best-scored provider. Invalidation should carry per-provider IDs and throw ArgumentException for unknown distributions. Analytics should sum the provider figures. The orchestration interval is set to 1 minute in test configuration, with log capture to observe that job.